The mode select screen reaches each button's lock icon and background by first converting the button reference to a Transform, even though only Transform behaviour is ever used. I want these references held as the type they are used as, with unchanged behaviour: both buttons must still show no lock.

Right now the method takes cashierButton and customerButton, goes through .transform on each, and hides child 0 (the lock icon) and child 1 (the lock background). The comment above that code states this layout, so both buttons depend on it. The code only ever uses these references as Transforms, so the extra hop exists only because of how they are typed. I will declare both as Transform and call GetChild on them directly. The other way would be to keep the current type and cache .transform, but that keeps the mismatch in place. The same cleanup is happening in securityClass, where jailTextGroup and prisonGroup are used as GameObjects and lose their .gameObject hop.

Retyping the fields probably means any Inspector assignments, or code elsewhere that sets these fields, need a check so the references still resolve after the change. The child-index assumption stays the same. A test should check that after this method runs, children 0 and 1 of both buttons are inactive.